The purchase page needs fixing on two counts. First, it probably defines its constructor and its buy/restore button handler a second time, which clashes with the rest of the partial class. The project should build with each defined once. Second, looking up a shared colour or other app resource breaks when that resource is declared per platform. The page needs to get the platform's value, as it already does for plain resources.

Right now PurchasePage declares a constructor that calls InitializeComponent and then Reload. It also declares Button_Buy_Handler, which branches on the button's StyleId. MainPage has the same pattern with its own constructor. My reading is that these now conflict with another part of the partial class, so I'm dropping them from this file. I still need to check that the other part keeps the constructor, still calls Reload, and still wires both buttons to a handler. Otherwise the page would end up empty or the buttons would do nothing. I'm not changing what the handler does, only where it lives.

The second problem is FindResource. It casts Application.Current.Resources[key] straight to T. If the resource dictionary holds an OnPlatform<Color>, as with something like "BgDarken", that cast throws. OnPlatform<T> converts implicitly to T, so I'll pattern-match on OnPlatform<T> and return it, which gives the platform's value, and keep the plain cast for everything else. MainPage's FindResource<T> and the project item template's string lookup have the same flaw and need the same treatment. A missing key still throws at the dictionary lookup as before, and that's acceptable. A test should resolve one resource declared as OnPlatform<Color> and one plain Color and check that both come back as the expected colour.